The EightRule class has several local names and parameters that say nothing about what they hold. In Load, the copy source is called obj. In the suit-assignment branch, the single suit of the pocketed balls is held in r. In ToString, the pocketed-ball text is built up in p. These names slow down anyone reading or debugging the rule logic, most of all the suit-assignment path. The names should say what the values mean. Game rules, the output of ToString and the public method signatures must all stay exactly as they are.

EightRule keeps the game state and copies it in Load from another instance named obj. After a legal pot it decides each player's suit. When shotNumber is 1 it only sets foul to Ok. Otherwise it starts from the suit of the first ball in shotPocketed. If any other pocketed ball has a different suit, the value falls back to Suit.None. That value goes to suitPlayerA directly or through GetToggle, depending on whether turn is PlayerId.A. ToString builds a slash-separated list of the pocketed balls in p. None of this is wrong. The trouble is that r and p only make sense after reading the code around them, and obj makes Load look looser than it is.

I will rename obj to other, r to pocketedSuit and p to pocketedText. That is all. The logic stays the same: the comparison, the early break, the Suit.None fallback and the turn-based toggle. The ToString format string keeps its labels and order, including Time:[UnknownByMarlo]. The Load parameter name is not part of the C# signature, so callers that pass the argument by position are not affected. Any caller using a named argument such as obj: would break, and I still need to check for that. I could have taken the chance to restructure the suit check, for example with LINQ Distinct, but that would mix a change in behaviour into a pure rename, so I am leaving it alone.

The same naming cleanup is going on in other classes, such as Game, RemotePlayer and GoldenShotPlayer. Two changes in Player are not just renames: they pass cueBall.radius to FindFreePositionForBall where they used to pass balls[0].radius. I will keep EightRule free of anything like that. The existing tests or replays for suit assignment and ToString output should still pass. The cases worth checking are a mixed-suit pot that gives Suit.None, and assignment when player B is shooting.